Several test classes each fill in the vehicle form's required fields themselves and each seed the 'Bus' vehicle type in their constructors. The copies drift apart and the seeding is repeated everywhere. The photo tests should reuse one shared way of getting a validly filled vehicle form.

PhotoTests seeds vehicle_list with the 'Bus' row for ddlvehicletype in its constructor. UploadedPhotosAreSavedAndShownAgainOnLoad then types every starred field by hand: vehicle type, registration number, date, RC number, seat capacity, km, travel, students and staff. GridTests does the same with slightly different values, and VehicleMasterTests has its own private Filled helper. I am making VehicleMasterTests' helper a public static Filled(site, id) that seeds the Bus row itself. Because the seeding lives in the helper, the constructor insert can go. The helper is the only place that needs the row, and INSERT OR IGNORE makes calling it repeatedly harmless.

With that in place, the photo test builds its form with VehicleMasterTests.Filled(site, "V-PHOTO") and then does the two attach-and-click steps. The field values change from KL-2/RC2 to the shared ones. The test only asserts on photo previews, so that should not matter. The test should still pin down that the front and other photos round-trip.